In FaceEditService, the base-plane branch of the replace-target resolution stores its lookup in a temporary local only to return it on the next line. The same pattern appears elsewhere in the services. Collapse these needless temporaries so the code reads directly, with no change in behaviour or messages.

In the FaceReplaceTarget.Plane case, the code calls top.get_DefaultObject with the plane type mapped through BasePlanes.ToObj3dType. If that returns null, it throws InvalidOperationException with a Russian message saying the base plane was not found. The result is assigned to surface and then immediately returned. The local adds nothing: it is never reused, and the null-coalescing throw already guards the value. I'll return the coalesced expression directly and keep the cast, the exception type and the message text unchanged. The comment about release in ReplaceCore still applies as written.

The same tidy-up fits AppearanceService, where result is built and returned right away, and ModelExchangeText, where failure only mirrors report.Failure for a single pattern check. In each case the evaluation order and the conditions stay the same. Since behaviour does not change, existing tests should pass untouched. A missing plane should still throw the same exception with the same message.